Every UI test class copies the same code: save the login-window settings (SalveazaParola, Server, BazaDeDate, Utilizator, Parola, StringConnectare) when it is built, then write them back in Dispose. The copies can drift apart. These tests should share one definition of that save-and-restore behaviour.

In MainTests, as in CashTests, InvoiceTests, RaportTests, SituatiiTests, DocumenteTests and CashCountSupplierOrderTests, the class keeps a chei array of the six keys the login window writes. It also keeps a Dictionary. The constructor opens AppSettings on the PrivateFile and reads each key. Dispose opens the file again and saves each stored value back. The code is the same in every class, so adding or renaming a key means editing every copy, and missing one leaves a test that leaks settings.

I'll move the key list, the dictionary and both loops into a small class next to the Ui module. The class reads the settings when it is created, and a Refa method writes them back. Each test keeps a readonly field of that type and calls Refa from Dispose. The field initializer runs before the constructor body, so the snapshot is still taken before any test code touches the settings. That keeps the timing the same as today. I'm keeping the existing comment on the field.

A base class would also do this, but the test classes already differ in their constructors. Composition fits better.

Nothing new needs a test. The existing tests should keep passing, with the settings file unchanged after each one.